The fields of DatasetParameterContainer for device model TCP_11_1051_0201_8x1B are declared in several partial-class files. Some parameters, such as STD_LockingState_1 and the SU_User mass, volume and corrected-volume factors and offsets, are declared in more than one part. That is not allowed for a C# partial class, and it makes it unclear which declaration is the real one. Each dataset parameter should be declared exactly once, with its current name and type. The names must not change, because the dependency and refresh wiring refers to these fields by name as plain strings.

This part of DatasetParameterContainer currently declares several fields under its container-member region: STD_LockingState_1, STD_SWOptionActiveOverview_1, SU_Concentration_1, the six SU_User factor and offset floats, TIC_Value_1, and then TIC_Channel_1 and later members. Another part in the same namespace, the totalizer 3 section, also declares STD_LockingState_1 and the same six SU_User floats. If that section is part of this same partial class, as its namespace and comments suggest, the class has duplicate member definitions. A third part opens with its own block of declarations, including LocalUserLevel and the C4W density-adjust fields. Scattering the declarations this way is the root of the problem.

I plan to stop declaring these fields in the individual parts and give each one a single declaration site. Keeping one copy in whichever part happens to have it would not work well: the parts describe overlapping parameter groups, so the next duplicate would appear just as easily. The names and types must stay exactly as they are. DependencyAttribute and RefreshParametersAttribute lists, and the per-parameter dependency classes, refer to them by string. A rename or a missed field would break a link at runtime, not at compile time. The doc comments that explain these links go away with the declarations, so that knowledge has to be kept wherever the fields end up.

TIC_Channel_1 and the members after it stay in this part. The attribute factory methods, such as TIC_TotUnit_3_Attrs, remain in place in their part. Every other partial part needs the same treatment, and usings left unused by this, like the GlobalDependencies one, can go. A test should check two things. First, that every field name used in dependency and refresh strings resolves to exactly one public field on the container, with the expected type. Second, that the container still populates those fields when it is built.